Three things go wrong when planning. First, if the overlap width holds something that is not a number and the user taps the stripe-angle control, the page does not report it the way Save does. It should show the error and stay open. Second, if a perimeter re-recording never comes back (say the machine disconnects) and the user then records a keepout, the keepout must be added as a hole and must not replace the perimeter. Third, once a plan fails to load there is nothing left to save, so selecting a plan must not warn about unsaved changes. Also, speed sliders should refuse only what their labels show as under 20%.

On the plan properties page, StripeAngleSlider_Clicked sets AngleChanging and then calls GetCurrentProperties before it navigates back. That helper probably parses the overlap entry, so text like "x" raises a FormatException inside an async void handler. Nothing catches it, and AngleChanging is already true. Save shows an "Error" alert in this case and keeps the page open, and the angle path should do the same. So I take the properties first, catch FormatException, show the error with ex.ToString() and return. AngleChanging is set only after that succeeds. The test types "x" into OverlapWidth and taps StripeAngleSlider. It expects an "Error" alert starting with "System.FormatException". Then it answers OK, fixes the width and saves as before.

In the recording flow, choosing the first option sets recording_keepout_ but leaves recording_perimeter_ alone. If an earlier "Re-record Perimeter" was cut off by a disconnect, that flag is still true. The next recording probably lands as a perimeter even though the user asked for a keepout. So choosing keepout clears recording_perimeter_. A general reset on disconnect would also work, but clearing the flag at the moment of choice covers every route. The test records a perimeter and disconnects. It reconnects, records a keepout, waits, and expects a 4-point polygon with 2 holes.

When a plan fails to load, the method that shows "Select A Plan" clears selected_plan_ but leaves unsaved_changes_ as it was. Tapping ButtonSelectPlan then still asks about unsaved changes for a plan that is gone. I reset unsaved_changes_ and call UpdateButtons so the buttons match. The test needs its own Servers instance that it can kill at "> wait 3", so a plan load fails. After the "ERROR" alert, the next ButtonSelectPlan tap must not mention unsaved changes.

The speed checks, on this page and on the other speed page, compare the raw slider value against 4. A value like 3.6 shows as 20% but is refused. I compare Math.Round of each value instead, and update the comments to match. Sliding to 3 must still give the "less than 20%" alert, and the existing assertion keeps that pinned.